When a queued Mongo write is refused, for example an insert with a duplicate id, SaveChangesAsync logs the error and returns -1, and the failed write stays queued. It gets resent with every later save. The caller should see the failure, and later writes should go through cleanly.

Right now SaveChangesAsync runs the queued writes as one bulk call. Any exception is caught, logged to the console, and turned into a -1 result, and the queue is never cleared. So one refused write, like a duplicate-key insert, poisons the queue: the next AddAsync sends the bad write again with the new one and fails too. The caller only gets -1 and never learns why. I'll keep the log line but clear bulkCollection and rethrow. I don't want to swallow and clear, because that would hide real errors. The one case that must keep returning -1 is an empty queue, where the driver rejects the empty request. So I'll check bulkCollection.HasChild() before clearing and rethrowing. The doc comment needs updating to match.

The test should add a song that reuses an existing id and expect MongoBulkWriteException<Song> to reach the caller. It should then show that a later, valid AddAsync succeeds, which proves the failed write was dropped and not resent. Callers that compare against -1 probably need a look.